The full-screen toolbar crashes with a NullReferenceException when it has no phone window view model. This happens during construction, when the window is activated, and when topmost-toggle or key messages arrive. Without a view model the toolbar should still open and ignore messages meant for a port, and it should not be topmost.

The constructor calls `InitViewModel` and then reads `_viewModel.GetTopMost()` directly, and the `Activated` handler logs the same call. `ToggleWindowTop` and the message handler compare incoming ports against `_viewModel.port`. If the view model is null, which `InitViewModel` probably allows when it gets nothing usable, every one of these paths dereferences null. The fix is to treat a missing view model as "not topmost" and "no matching port." In the constructor I pass `_viewModel?.GetTopMost() == true` so null becomes false. In the port checks I compare against `_viewModel?.port`, an `int?`. An `int` compared with `!=` against null is true, so both handlers return early. That also keeps the later `_viewModel.GetTopMost()` in `ToggleWindowTop` unreachable when the view model is null. The log line can take a null-conditional value directly.

The sibling view with `HandleKeyEvent` and `NavButton_Click` has the same exposure. It gets the same port guard, plus an explicit null return before it sends a key event. I considered throwing on a null view model instead, but the toolbar should degrade quietly. A test should build the toolbar with a null view model, then raise `Activated` and send toggle and key messages. It should check that nothing throws and that the topmost resource stays false.